The library has a mark for saying which licensed feature a type or member belongs to, but callers have no public way to name a feature. They need to ask whether signatures, PDF/A, e-invoicing, redaction and the other add-ons are enabled, and to see which feature a refusal concerns.

Right now the file holds only the attribute that tags code with its licensed feature. There is no public type that names the features themselves. I want a public enum, `LicensedFeature`, placed next to that attribute, so that `License.IsEnabled`, `License.Require` and `LicenseRequiredException.Feature` can all take and report the same value. I prefer an enum to strings because it gives callers a closed set they can check at compile time and can loop over with `Enum.GetValues`.

I give each member an explicit number instead of relying on declaration order. Each number is the bit a licence uses for that feature, so the numbers must never shift when a member is added or reordered, and every one has to stay between 0 and 63. The attribute and the message helpers that turn a feature into a display name and a key probably need a look so they cover every member. A test should loop over all the values and confirm that each one is off when no licence is present, and that `Require` throws with the matching `Feature`.